Column descriptors can only say whether a column accepts nulls. They cannot say whether a column may be written once and then left alone, or never written by application code at all. The schema definitions should carry that distinction, so callers know which columns they may set or update. Today that knowledge lives outside the descriptors, or nowhere.

In this file, every nullable column descriptor passes DataColumnDescriptorOptions.AllowDBNull as its options, and elsewhere non-null columns pass None. That flags enum only expresses nullability. I want the options to describe how a column may be written, as well as whether it may be null. So the nullability flag gets the clearer name Nullable, and it can be combined with write-behaviour flags such as Immutable and ReadOnly. Renaming the flag, rather than keeping AllowDBNull alongside the new members, keeps one spelling across the schema classes. It also makes bitwise combinations read naturally.

In this file most columns just move to Nullable. The one at the 187 region also becomes Immutable, because its value should not change after it is first set. In another descriptor class the key columns switch from None to ReadOnly, and the collated text column becomes Nullable | ReadOnly. Every other schema file that uses AllowDBNull has to be updated as well, probably including ones I haven't opened yet. A test should pin down that Nullable alone still behaves like the old AllowDBNull, and that a combined value reports both flags.